When a catalog is read from a database, constraints get their names assigned, and this is reported as a change of the constraint name. Freshly retrieved catalogs then look modified. Only a real rename of a constraint that already had a name should count as a change.

Today the handler for the current value's ValueChanged raises HasBeenChanged on every change of the current value. That includes the first time a name is given to a constraint that has no original value yet. The catalog retrievers probably fill constraint names this way while reading, for example primary keys, unique constraints and foreign keys in the Firebird retriever. So every freshly read constraint reports itself as changed.

I'll guard the raise on OriginalValue being non-empty, using string.IsNullOrEmpty so that null and "" are both treated as "no name yet". I also need to update the summary of HasBeenChanged to match. Suppressing the event at the source keeps the listeners unaware of the retrieval phase. An undo back to the original still raises the event, because the original value is present in that case. I still need to check that no listener relied on being told about a first naming.

A test should read the test database's catalog and assert that constraints such as PK_CUSTOMER are not flagged as changed. It should also assert that renaming an already named constraint still raises HasBeenChanged.